The OData generator only picks up action methods whose attribute is written exactly as "ODataAction". It misses "[ODataActionAttribute]", namespace-qualified forms and using-aliases, so those actions are silently dropped from the generated code. Any way of writing the attribute should be recognized.

Right now actionNames is built from the methods declared directly in this class declaration, and an attribute counts only when attr.Name.ToString() equals "ODataAction". That is a plain text match on the syntax. Writing the full ODataActionAttribute, a qualified name, or an alias all fail the match, even though each of them points to the same type. Adding more accepted strings would never cover aliases. Instead I ask semanticModel.GetSymbolInfo for the attribute. For an attribute this gives the constructor as an IMethodSymbol, so I compare its ContainingType display string with typeof(ODataActionAttribute).FullName.

One edge case is an attribute that does not resolve, for example a missing reference or an ambiguous name. Then Symbol is null and the method is skipped, which seems the right outcome. The rule that only members of this declaration count stays as it is, but the comment's description of the name match needs updating. I should check that ODataActionAttribute can be referenced from the generator assembly. I also need to check that semanticModel belongs to this declaration's syntax tree. Tests should cover the short, full, qualified and aliased spellings. They should also check that an unrelated attribute that happens to be called ODataAction is ignored.